The LIN channel configuration control has two group boxes named as if they belonged to CAN FD: the send-message box and the filter-configuration box. Anyone reading the designer code, or a UI test that finds controls by name, sees "CANFD" names inside a LIN control, which is misleading and easily confused with the real CAN FD control. The Ethernet control is being cleaned up the same way right now. The LIN control's control names should match the bus the control serves. Its layout and behaviour must not change.

The LIN control's designer code creates a group box holding the send-message widgets: the CRC and sync checkboxes, the data textbox, the numeric ID, two labels and buttonSendMessageLIN. It also creates a group box inside groupBox1 that holds the filter list and its buttons. The first field is groupBoxSendMessageCANFD and the second is groupBoxConfigureFilterCANFD. Their Name properties carry the same strings. The buttons inside them already end in "LIN" or name no bus, so only the two containers break the pattern. They were probably copied from the CAN FD control and never renamed.

This matters because tests drive the UI through a form driver that finds controls by their Name string. A "CANFD" name inside the LIN control invites a lookup that hits the wrong control, or one that works only by accident. The Ethernet control is getting the same treatment in this change: its LIN-named buttons and its CANFD-named filter group box become ETH names, along with its handlers and its test lookups. So I'm renaming the LIN control's two group boxes to groupBoxSendMessageLIN and groupBoxConfigureFilterLIN.

I want every occurrence renamed together, not just the visible Name string. Changing only Name and keeping the old field would leave the designer saying one thing and the runtime lookup another, which is the same confusion in a different form. The field declaration, the instantiation, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add calls, the comment headers and the Name strings all need the new name. The Controls.Add calls appear on groupBox1 for the filter box and on the user control itself for the send box. Doing the rename through the designer's Name property keeps all of these in step. Nothing else may move: Location, Size, TabIndex, TabStop, Dock and the Text "COM_AnalyzerSendMessageReq" stay as they are, and the order of controls added to each parent stays the same.

The fields are private, so any reference to them lives in this control's own code-behind. I still need to search it for groupBoxSendMessageCANFD and groupBoxConfigureFilterCANFD, for example where a box is enabled or disabled, and rename those uses or the build fails. I also need to check whether a resource file for this control keys any entries by the old names; if it does, those keys must follow. Any test or helper that looks up these two boxes by string would fail at runtime rather than at compile time, so I'll search the test project for the old strings as well. The CAN FD control keeps its own CANFD-named boxes, and those are correct there.

Existing LIN test data refers to buttonResetAllFiltersLIN, and that button is not renamed, so those cases should keep passing. The Ethernet case in the same theory moves to buttonResetAllFiltersETH as part of the Ethernet rename, not this one. Once the rename is in, no control name in the LIN control should still mention another bus.

For tests, I'd add a check that the LIN control contains controls named groupBoxSendMessageLIN and groupBoxConfigureFilterLIN. Each should still hold its expected children: buttonSendMessageLIN in the first, and lvFilters plus buttonAddFilterLIN in the second. A second check should confirm that no control in the LIN control has a name containing "CANFD". The existing send and filter tests for LIN should pass unchanged, which shows the layout and wiring survived the rename.